Updating a threshold config with an id that has no active row, or hitting any other failure inside the update, currently looks successful to the caller. Both the synchronous and asynchronous update methods should surface such failures as exceptions so callers notice that nothing was saved.

Both update methods validate the config, then run the lookup, write and `OnConfigChanged` notification inside `_client.UseTran` or `UseTranAsync`. Those calls roll back on error but return the failure in a result object instead of throwing. The methods ignore that result, so an exception raised inside the body disappears, including the one for a missing or inactive row. The caller gets a normal return while nothing was written. I could wrap the body in my own try/catch or change how the client handles transaction errors. Checking `result.IsSuccess` after each call and throwing `result.ErrorException` keeps the change local and leaves the client's other users alone. Rethrowing this way resets the stack trace. ExceptionDispatchInfo would keep it, but the exception type is what callers rely on.

The sync and async paths must stay symmetric, so both get the same check. The tests should assert that `UpdateConfig` with `id + 1` throws `ArgumentException`, like the async case next to it. They should also assert that a single row still exists afterwards.